Several test fixtures open the sample level by hand. Each one loops, stepping the game host until the top screen is a Level, then asserts on the type. The same three lines are copied into every such test and into a shared level-opening helper. This repetition is easy to get out of sync. I want one common way for tests to wait for the level to load, so the tests read clearly and the wait-and-check behaviour stays the same everywhere.

Today each test that builds a GameHost on "Levels/Sample.xml" steps at most 60 times, stopping once host.Top is a Level. It then calls Assert.IsType<Level>(host.Top) and keeps the result. The particle, camera and background-object tests in this file all do this, and so does the OpenLevel helper in another test file, which then steps 70 more frames. Nothing is wrong with the logic. It is only duplicated, and a change to the frame limit or the check would have to be made in every copy.

The natural home is GameHost itself, since it already exposes Step and Press as test conveniences. A method that loops on Top and returns the asserted Level can replace each copy with one call. I keep the exact semantics: the same 60-iteration bound, the same "!(Top is Level)" condition, and the same Assert.IsType, so a load that never finishes still fails with a type assertion. OpenLevel keeps its extra Step(70) after the wait, because that is specific to its tests. Putting it in a static test utility instead would also work, but a GameHost method reads better and sits beside the other stepping helpers. No new test is needed. The existing tests still exercise the wait and should pass unchanged.